The step that computes the values tied to the regulatory limits reads its certification results under the wrong calculation modes. For the building as a whole and for each unit it loads the reference-only output, and it loads the design-only output as the second source. The rest of the calculation now stores results as an existing-state pass and a project reference-building pass. The limit values should be computed from those two results, and each unit's output should come from the existing-state pass. Otherwise the limits rest on stale, missing or mismatched data.

Right now the limits routine in cl11300_2017 builds three clCertificazione_OUTPUT readers. outInput is keyed on the certification GUID with E_COSA_CALCOLO.SOLO_ED_RIFERIMENTO and passes the Turin and Trento flags through. outEffettivo is keyed on the same GUID with SOLO_ED_PROGETTO and forces both municipal flags to False. Inside the loop over Edificio.UnitàImmobiliari, each outUnicoUI is keyed on UI.GUID, again with SOLO_ED_RIFERIMENTO. Each of them then calls CaricaDaXML, so the calculation mode decides which stored output gets read.

The problem is that the rest of the pipeline is moving to the Legge90 modes. The envelope loading now runs only when CosaCalcolo is Legge90_EDIFICIO_RIFERIMENTO_PROGETTO, a pass that runs after the existing-state pass. On that pass the three envelope instances are built with Legge90_EDIFICIO_RIFERIMENTO_PROGETTO and Legge90_STATO_DI_FATTO, using E_QUANTO_CALCOLO.Tutto. The helper CopiaInvolucro_EffettivoRiferimento now copies the reference envelope onto the effective file name, not the other way round, because a building without a ventilation plant computes only the reference envelope. Since results are now stored under those modes, the readers here still point at the old keys. They would probably load files that are no longer produced, or leftovers from an earlier run.

I'll switch outInput and every outUnicoUI to Legge90_STATO_DI_FATTO, and outEffettivo to Legge90_EDIFICIO_RIFERIMENTO_PROGETTO. The limits belong in the existing-state output, and the project reference building supplies the comparison values. I'll keep the argument order, the GUIDs and the forced-off municipal flags on outEffettivo exactly as they are, and update the comment to say what each reader now holds. I could instead keep the old keys and have the producing passes also write or copy their output under those names, much as CopiaInvolucro_EffettivoRiferimento does for envelopes. I'm rejecting that because it would keep two naming schemes alive for the same data, and a stale copy could quietly feed the limits.

The unit loop has to use the same mode as the building-level outInput. The code works out each unit's share of the certification's net floor area, so pairing unit data from one pass with building data from another would skew the shares. The centralised-heating branch reads from both outInput and outEffettivo, so it depends on both being keyed consistently. One thing still needs a look: this routine must run only after both the existing-state and the project reference-building outputs exist. The envelope comment puts the reference-building pass after the existing-state pass, but I should confirm where the limits step is called. I also need to check how CaricaDaXML behaves when its file is missing, because a silent empty load would hide a mode mismatch. Any other callers that still use SOLO_ED_RIFERIMENTO or SOLO_ED_PROGETTO for these outputs should be searched for and aligned.

A test should run a certification with several units and with centralised heating. It should check that the building-level and per-unit readers resolve to the existing-state files and that the second reader resolves to the project reference-building file. After clearing any files left under the old mode names, the limit values should be unchanged and should be written into the existing-state output. A case with no ventilation plant would also check that the envelopes loaded on the reference pass are consistent with what the limits read.